The console driver that plays Unity's part only treats a line as a key press when it is neither a known message nor a three-number up axis, so the scripts' key checks miss those frames. Every line read should count as a key going down. The loaded level name in the status line is also unlabelled and hard to pick out.

Right now each loop clears Input.keyDown to null and sets it to the line only in the final else branch. That branch runs only when the line is not one of "LoadAR", "GiroscopeMode", "ClassicMode" or "LoadLevelTwo" and is not three floats. So on a frame that sends a message or moves the marker, any key check in marker or controller Update sees no key at all. I want the driver to model one input event per frame uniformly. The simplest way is to assign the raw line to Input.keyDown before the branching and drop the else, rather than adding the assignment to every branch. The message dispatch and the axis parse stay as they are. A message name or an axis string such as "0 1 0" now also sits in keyDown. It should only matter if some key check compares against that exact text, which I probably need to confirm in the scripts. The header comment changes to match.

While I'm here, I prefix the level name in the output with "Level:", like the other labelled fields. That changes every printed line, so any expected-output files probably need updating. A test should pin down that a message line still triggers its handler, that an axis line still sets transform.up, and that the key state matches the line on those frames too.